The shared test helpers can only dress customer 1 in hair, hand and pants that all come from one cloth set, and that helper sits privately inside the level tests. New rule tests need to drop a single piece of a chosen kind and set, dress with mixed sets, and try a wrong-sex piece, then check the piece afterwards. These helpers should be shared by every test class.

Today the private Dress(int clothSet) in the level tests loops over hair, hand and pants. For each kind it waits in half-second steps until Play.Pieces holds at least two pieces, takes Pieces[1], and rewrites its clothType and clothSetIndex. It then drags the piece to (-3.5, 5) on customer 1. It never touches the piece's sex, so a piece keeps whatever sex it spawned with and may not match its new set. That makes a wrong-sex case impossible to set up on purpose. It also returns nothing, so a test cannot check afterwards whether the piece was used up or stayed.

I'll move this into Play as PutOn(type, clothSet), which does one piece, sets the sex with SetClothSex(clothSet >= 5) and returns the piece. Dress(hair, hand, pants) then becomes three PutOn calls, and the level tests call Play.Dress(7, 7, 7), which now also sets each piece's sex. Taking Pieces[1] instead of the newest piece stays, and so does the wait for two pieces. Play.Look, which captures Program.Look's console output, is probably unused now and needs a check. If so, it goes along with the System.IO import. Tests should pin down that a mixed outfit scores nothing, and that a repeated kind or a wrong-sex hand leaves the returned piece alive with putOnClothes unchanged.